Parameter sets read from one calibration database leak into another. Calling Update or Refresh on one database's calibration acts on every live parameter set in the process, so values read from database A can be written into database B, and a refresh of B can reload sets that belong to A. Also, when Update is the first call on a fresh calibration object, the one parameter set whose DacRange was changed can have that change overwritten. Update and Refresh should touch only their own database's sets, and a single DacRange edit should survive Update.

Today ParameterSet keeps a static registry of weak references, and UpdateAll and RefreshAll both go through DoToAll. That method prunes dead references and skips null or Empty sets, then calls the action on every remaining set, whatever database it came from. With two databases open, Update on one calibration runs UpdateRow against its own DataContext for sets read from the other. That copies the other database's IFBW, DacRange and frequency list across. Refresh likewise overwrites a foreign set's fields with this database's values. A set also keeps the ExtendedRow of whatever context first read it, and Update or Copy may since have replaced that context.

I will record on each set the database it was read from or written to, keyed on the connection's DataSource and Database, and have DoToAll skip sets whose key differs from db's. A per-context filter seems the obvious alternative, but it would break the existing case where a set is read through one reader and updated through a fresh Cal of the same database, so the key has to be the database itself. Before refreshing, the row is rebound from db by IFPath, falling back to the held row if none is found. Update also calls Initialize first, so that Update as the very first call works on a prepared object. DacRange is shared by all IF paths through the single legacy row with Index 2, so a set whose DacRange is unchanged must not write its stale value over one that was edited. I plan to remember the DacRange each set last read or wrote, and I still need to check that UpdateRow honours it.

The tests should cover both cases. First, Update on B keeps B's 100 IFBW, DacRange 3 and two frequencies. After an external IFBW change, Refresh on B reaches B's set but leaves A's 999, 9 and empty list untouched. Second, three sets come from one reader, only one changes DacRange to 12, and Update runs through a new Cal. A reread must show 12 and the edited IFBW of 150.